The cubic spline interpolation in the chaining interpolation code produces wrong values. The second-derivative factors are computed from the wrong previous-point quantity, and for timestamps that fall between two given points the interpolation weights have the wrong sign. Interpolated market data should follow a correct natural cubic spline through the given points.

In the forward sweep of the tridiagonal solve, each point's pivot is currently built as sigma times u[valueIndex] plus 2. Here u is calculationValues[index - 1], the previous point's reduced right-hand side. The standard elimination needs the previous point's spline factor instead, the value stored in splineValues as (sigma - 1) / cDividend. Using the right-hand side makes every following factor wrong, and the error carries through the back substitution. I plan to read that factor for the previous point from splineBaseValues[prevPoint.Key] into a local, prevSplineValues, and use it in the pivot. The u term still feeds the right-hand side recurrence, so it stays in place, and the comment changes to match.

In the evaluation step, the else branch sets denominator to x_next - x_prev. I plan to flip it to x_prev - x_next so its sign fits how the weights that divide by it are formed. Before I commit to that, I still need to check that convention in the consuming formula and in the sibling branch. The validRange guard, denominator != 0 and x_next > x_current, stays the same. A test should interpolate a known cubic or a simple symmetric data set and compare interior values against a reference natural spline. It should cover at least three points so that a wrong pivot actually shows up.